The symbol editor's tests only cover saving and reopening a palette and editing ports. Much of what a user does day to day has no test at all: switching away from an edited symbol and keeping the edits, renaming and deleting symbols, drawing with the line and rectangle tools, undo and redo from the toolbar and keyboard, the properties window tracking the selection, and grid spacing and zoom (combo box and mouse wheel). Regressions in these flows would go unnoticed. I want tests that drive the form the way a user does and pin down each of these behaviours.

The test class already works through the form's own handlers. It calls private methods by name through Call and Run, answers modal dialogs with Modal.Answer, reads private fields with Field, and builds rectangles of a given size with Box. The existing tests cover saving and reopening a palette and adding and clearing ports. Symbol navigation, the drawing tools, undo and redo, the properties window and the view settings are all untested. I want to cover them with the same style of drive-the-handlers tests so they exercise the real code paths.

I need two small helpers. Drawing tools only act on mouse input, so a Drag helper sends OnMouseDown, OnMouseMove and OnMouseUp to the diagram with the left button. Several assertions also need the captions in the palette group bar. An Items property reads the PaletteGroupView in the first GroupBarItem's Client and returns its item texts. That makes it easy to check the visible list separately from the palette's node names.

For navigation I make symbol "a" with a 20 box, add symbol "b", and add a 30 box to b. Selecting node 0 should raise exactly one prompt, so I assert Single on the dialogs Modal.Run captured and answer Yes. After pumping messages, node 1 should be 30 wide, which shows the edit to b was kept. Items should still read "a", "b", so switching does not reorder or duplicate anything. Renaming to "c" must update both the node names and the visible item text; I check both because they could drift apart. Deleting with Yes should leave only "b" in the palette and an empty diagram.

For the tools test I drag a line, then a rectangle. I check the types by position and check that the line has EnableCentralPort turned off, which is probably intended for lines. One undo through onButtonUndo_Click and one through FormMain_KeyDown with Control+Z should empty the model, which covers both entry points. Redo should bring back only the line. That shows each drawn shape is its own undo step and that the keyboard shortcut reaches the same history.

For the properties window I select a, open it with onOpenPropertiesButton_Click, and read the formProperties field. Symbol should be a, then null after clearing the selection, then b once b is selected, so the window tracks selection changes while it is open. Pressing the button again should close it and null the field. That check matters: a stale field would leave a disposed form that later selection events would still try to update.

For the view, onGridSpacing5_Click should set both grid spacings to 5. Setting the zoom combo's SelectedItem to "200%" should give magnification 200. A wheel delta of 120 should then raise it to 300, and the combo text should follow as "300%", which shows the zoom display stays in sync both ways. The wheel step size is inferred from the handler's current behaviour and is worth confirming in the form code before I fix it in the assertion. Production code does not change here; these tests only pin down existing behaviour.